Remapping a value into a descending target range, such as from 0..1 onto 1..0 to invert a fraction, does not give the expected mirrored result. Remap should handle a reversed output range correctly, so 0.75 maps to 0.25, without breaking existing behaviour.

The existing MathTests cover several cases. Remap01 is tested, and so is the Vector2 overload with clamping turned off. The degenerate case Remap(7, 7, 7, 3, 9) must return the target minimum, 3. None of these use a target range whose start is above its end. My guess is that MathfX.Remap clamps or orders its output as if the target min is always the smaller bound, so an inverted range collapses or lands on the wrong side. I still need to confirm that against the implementation before I change it.

The fix belongs in the shared remap path. I want the interpolation to follow the given start and end, and any clamping to use the real lower and upper bounds of the range instead of assuming its order. That keeps the zero-width input case returning the target start. The new test pins down Remap(0.75, 0, 1, 1, 0) ≈ 0.25. The existing assertions still guard the ascending cases and the degenerate-range case.